The FRU EEPROM code is harder to read than it needs to be. It has scratch variables that are assigned and then copied straight on, objects and offsets that are computed and never used, a new ASCII encoder built for every field, stacked casts around address arithmetic, and a using directive nothing seems to need. This noise hides the offset logic that actually matters when parsing board info fields, writing the board serial number and reading across the EEPROM locations. I want it tidied so the intent is clear, with the bytes read, the addresses used and the values written all left exactly as they are.

The field parsing loops copy each byte into a shared `data` variable and then into `fruRetObj.ByteBuffer[idx]`. One loop takes bytes from `ret`, the other from `FruEEpromReadByte`. For ASCII8 fields each loop then builds a new `ASCIIEncoding` to decode the buffer. `SetBoardSerialNumber` creates a `FruRetType` that a comment already marks as unused. It also computes `boardProductNameOffsetMSB`/`LSB`, which nothing reads, turns the serial number into a char array only to index it, and wraps the per-byte address sum in an extra `(uint)` cast. One read helper copies `len` into a local, and most switch arms store the result in `dataToReturn` only to return it on the next line. None of this changes behaviour, but it makes the real arithmetic hard to check.

My aim is a cleanup with no change in output. I'll assign buffer bytes directly from their source. I'll use `Encoding.ASCII` rather than a fresh `ASCIIEncoding` each time; it decodes the same way, replacing non-ASCII bytes with '?'. I'll drop the dead object, the unused offsets and the char array, and index `serialNumber` directly, which gives the same char. In the read switch I'll return the `ReadBuffer` results directly. The arms that fill `dataToReturn` in a loop still need it, so it stays. I'm not rewriting the repeated offset expression into a helper or restructuring the switch. That would be a bigger change than the goal, and it would make proving equivalence harder.

The casts need care. With `(uint)data[0] * 0x100 + data[1]`, the byte promotes to uint, so dropping the explicit cast on `data[1]` and the outer `(uint)(...)` leaves the same uint value. That includes the `+ (uint)i` in the proxy and two-byte-address loops. In the serial number loop, the old form cast the base sum to uint and then added `(i + 1)`. If the base is uint, adding an int widens to long in both old and new forms, so the quotient and remainder before the `(byte)` cast match. I still need to confirm the declared type of `boardInfoAreaOffset`. Equivalence holds as long as the base sum can't be negative or overflow uint, which FRU offsets shouldn't.

Removing the `data = ...` assignment inside the parsing loops means `data` no longer holds the last field byte after the loop. I need to check that nothing after those loops reads `data` before assigning it again, probably the next type/length read. Dropping `using System.Collections` also needs a build to confirm nothing in the file uses non-generic collections such as `ArrayList` or `Hashtable`.

Some behaviour stays exactly as it is, and I'm not changing it here. The serial number is padded with spaces to `maxSnFieldSize`. Characters above 0xFF lose their high byte in the cast. Each serial byte write in the loop still sleeps 10 ms. EEPROM locations without a case still return null. The write order and the checksum step are unchanged too.

Tests should pin outputs across the change. For a known EEPROM image, the parsed field list should have the same types, lengths, byte buffers and ASCII strings, including a buffer with a byte above 0x7F that decodes to '?'. For `SetBoardSerialNumber`, a recording EEPROM fake should see the same sequence of (value, MSB, LSB) writes for a short serial that needs padding and for one that fills the field, with an area base large enough that the address crosses a 0x100 boundary. For each EEPROM location, the read path should pass the same start address and length to the underlying `ReadBuffer`. The unhandled location should still return null.